When the application restarts itself (Global.Restart is set before EndApplication), it runs a new login form inside the same process. Background work such as statistics and report threads keeps that process alive for a long time after the window closes. A restart should come up cleanly, and closing should actually end the program.

Right now Main loops: it resets Global.Restart to None, runs Form_LogIt, and repeats while Restart is not None. That restart reuses the old process, so any state or threads from the previous session carry over. On a normal close, Main returns, but the process can linger while the statistics and report threads finish, which the comment puts at up to two minutes. A restart in that state never reaches the single-instance check done earlier in Main, since it stays in the old process.

So I run Form_LogIt once. If Restart is set, I call Application.Restart() to start a fresh process. Either way I end with Environment.Exit(0), which kills the background threads together with the window. The instance check in GleichesProgramm probably still needs a look, to confirm the new copy does not see the exiting one. A test should confirm two things: closing ends the process right away, and a restart leaves exactly one running instance.